The SubjectType enum has several names for the same kind of subject: legal entities appear as LegalEntity, H, JPerson, UL and TaxPayer, and private persons as Person and Individual. This makes checks hard to read and easy to get wrong. Code should use one canonical name per kind: LegalPerson and PrivatePerson.

In this query, the envoy info fetch filters on `B2NSubject_SubjectId.Type == (int)SubjectType.LegalEntity`. It loads rows whose principal subject has a taxpayer with `criteria.TaxPayerId` and whose represented subject is a legal entity. It then works out whether the taxpayer's subject has child branch offices. The comparison casts the enum to int because the column is stored as an integer. I want the filter to match the same legal-person subjects as before, just through the canonical LegalPerson name.

The fix is to compare against `(int)SubjectType.LegalPerson` here, the same name the other call sites are being switched to. I keep the int cast and the surrounding Include and Any logic as they are. The risk is the stored value. If LegalEntity and LegalPerson ever map to different integers, old rows would stop matching. I still need to check the enum's numeric values before the aliases are dropped. A test should fetch a legal-person envoy by taxpayer id and check it is returned, and check that a private-person subject is still excluded.